The scene-building code for the runner world is hard to read and review. Several statements run far past a sensible line width, and the corner piece builds its side door and wall in a loop that then has to pick one result back out. Some comments about the T-corner blocks and the obstacle heights are ambiguous. On top of that, the coin row floats at a height that no longer matches the intended layout. I want the code tidied so each piece reads plainly, with accurate comments, and the coins lowered to their intended height. The resulting scene layout should otherwise stay unchanged.

Most of this file builds the scene piece by piece with `Box`, and several calls are written on one line. Each passes a position, a size, a trigger flag and sometimes a tag, and some also chain an `AddComponent` onto the result. The runner's two `SkinnedMeshRenderer` additions, the floor box in `Floor`, the T-corner blocks and the obstacle's `Collision` box are all like this. Lines that long hide which argument is which. Where I can, I'll pull the position and size into named locals or split the chained component setup onto its own statement. The `Box` arguments stay the same, so the layout does not move.

`Corner` is the clumsiest part. It allocates a two-element `BoxCollider` array and loops over `i`, choosing `left` or `right` with a ternary. It computes x as `(i * 2 - 1) * (H + 1.5f)` and always fetches the collider. Afterwards it throws the result away again unless that side is a door. A small helper that takes the side sign (-1 or 1) and whether that side is a door reads much better. It builds a box named "Door" or "Wall" at the same position and size, and it returns the collider only for a door, otherwise null. Then `leftDoorColl` and `rightDoorColl` are each set in one call. I keep the loop's position formula, because x times `(H + 1.5f)` with x = ∓1 gives the same offsets as `(i * 2 - 1)`. I'd rather not fold this into `Box` itself, because other callers don't want the null-unless-door rule.

The comments need care too. The note on `Corner_T` says the blocks stand 1.6 into the exits "past the collector's reach, before the next piece's PreCheck returns this one". That is easy to misread as a claim about ordering in the file. What it means is that the runner meets the block before PreCheck recycles the piece, so I'll say that. I'm keeping the 1.6 figure exactly as stated. The obstacle comment calls the ordinary obstruction "low" without saying how low, although the code makes it 0.25 high, centred at 0.125. I'll give that number next to the note that a jump rises about 0.6. I'll also keep the point that the shutter hangs from 1.2 up, which matches its 2 m box centred at 2.2.

The one real change in behaviour is the coin height. Each coin's `localPosition` y goes from 0.75 to 0.6, with z still `3f + 1.5f * i`. Its `jumpPosition` is derived from `localPosition` plus an arc offset, so the jumped coins drop by the same 0.15 and their arc shape doesn't change. The coin trigger is a 0.8 cube centred on the coin. Lowering it moves that box down, which probably puts the coins where a running or sliding runner is meant to pick them up. I should check this against the runner's collider and the collector's reach rather than assume it.

I can't find any other code here that relies on 0.75, but the rest of the program is not shown. So I still need to check that nothing else hardcodes the old coin height, for example a save of coin positions or an animation keyed to it. None of the helper extraction should touch other files, since `Side` is private to this class.

A test should build a corner with a door only on the left, and the reverse. It should assert that the collider on the door side is non-null and sits at x = ∓(H + 1.5), and that the wall side yields null. Another check should confirm the floor, the obstacle collision box and the T-corner blocks keep their old positions and sizes. A last one should confirm that coin i sits at (0, 0.6, 3 + 1.5i) and that its `jumpPosition` adds 1 − |i − 2| × 0.3 in y.